The ExplorerBar's internal members have short, opaque names like b, ap and a, and many thin wrappers only forward to them under descriptive names. The wrappers' names often disagree with what the methods do. I want each internal operation to have one meaningful name, with all callers using it, so the control stays readable and maintainable. Behaviour must not change.

Right now the visual-style-areas class calls explorerBar.b(StyleArea.x) in each setter for BackgroundStyle, BorderStyle, GroupHeaderStyle and ItemsStyle. According to its summary comment, b adjusts header padding for certain areas and otherwise repaints. For the border area it calls ap, and for group headers it calls ap after applying the styles. ap resets minWrapWidth to 30 and clears layoutUpdated, so it really invalidates layout. The ExplorerBar partial class also keeps a set of forwarding wrappers: RefreshLayout, InvalidateGroupsAlignment, RefreshFormatStyles, IsLastGroup and IsExplorerBarGroupSpecialStyle. Several of them route to the same cryptic method under different, misleading names.

I plan to rename b to ApplyAreaVisualStyle, ap to InvalidateLayout, and the a overloads to IsThemed, IsOwnerDrawn and DrawThemedBackground. Then I delete the wrappers and point every caller at the real method, including the designer, the group class and the setters here. Renaming is better than keeping the wrappers, because the wrappers' names are themselves duplicated and inconsistent. Every call site has to change in the same step, or the build breaks. The StyleArea letters stay as they are for now. Because nothing should behave differently, existing tests on style changes and layout invalidation should pass unchanged.